The edge-support setup for the 5 x 5-vertex grid membrane tests (the index filter selecting boundary vertices, wrapped in a Support component) is copied into several test files. It should be written once and reused, so that every membrane test pins the same boundary the same way and only one place needs fixing.

In the form-finding test I perturb vertex 12 of the grid. Then I build the boundary by filtering indices 0 to 24 with i % 5 == 0, i % 5 == 4, i < 5 or i > 19. I map each kept index to a Point3d taken from mesh.Vertices and set the result as input 0 of a placed Support. The same lambda appears in the wide-membrane test. In the analysis tests it appears in a variant that computes the points from 0.5 * (i % 5) and 0.5 * (i / 5) rather than reading the mesh. Keeping these copies in sync by hand is fragile, so I am moving the filter into one shared helper next to Assemble and Load. The helper takes the document and the grid mesh.

Reading the points from the mesh instead of recomputing them is the better choice. It works for the wide, skewed mesh and for the 2 m grid alike. Vertex 12 is interior, so the perturbation in this test does not touch the boundary. The helper only fits 4 x 4 grids (5 x 5 vertices), and its doc comment should say so. The existing tests should keep passing unchanged, which shows the boundary is the same as before.